In the REST call helpers under PlayTubeClient.RestCalls, the error branches name their deserialized error object `respons`. That name is misspelled and reads as though it holds a successful response. It should be renamed so the error paths are easier to read and maintain, with no change in behavior.

Two methods in this class share the same error path. When the call does not take the success branch, each method deserializes `result` into an `ErrorObject` with JsonConvert and returns it as a tuple with 400. That local is called `respons`, which is both a typo and misleading, since the object is the error payload and not a response. I'll rename it to `error` in both places. A name like `errorResponse` would also work, but `error` matches the type and is short.

The variable is local to each else block, so nothing outside the method sees it. The returned tuple, the status code and the deserialization stay exactly the same. I should still check that no other local or field named `error` in those methods would clash or be shadowed. No test is needed beyond the existing ones still compiling and passing, with the error branch still returning 400 and the parsed ErrorObject.